The key-filtered logging overloads, the ones that take a string key, never print anything. This holds for Log, LogWarning, LogError, LogWebservice and LogWarningWebservice. Each one checks whether its key is enabled and then stops there. A message sent under an enabled debug key is silently dropped, and so is every message sent under a disabled one. These overloads should emit the message, through the matching plain logger and with the given context, when the key is enabled, and stay silent otherwise.

Right now each string-key overload in this logging helper calls DebugKeys.ShowDebugLog(key) and throws away the result. Nothing ever reaches the underlying logger. The gate runs, but its answer decides nothing, so every key behaves as if it were switched off. The enum-key overloads sit next to these and probably hand off to the string versions, but their bodies still need a look. If they do route through the string overloads, they are dead for the same reason and get fixed along with them.

The fix is to branch on the boolean and, when it is true, forward to the plain overload of the same severity: Log(log, context), LogWarning(log, context) and so on. Forwarding to the existing overloads is better than calling UnityEngine.Debug directly, because it keeps whatever prefixing, webservice tagging or conditional compilation those overloads already apply. I need to make sure the two-argument call resolves to the (string, Object) overload and not back into the string-key one. The key overload takes three parameters, with context optional, so a two-argument call whose second argument is an Object should bind correctly. Still, it is worth checking that no overload accepts an object in the key position. A test should enable one key and disable another, call each severity, and assert that exactly one message of the right type comes out, carrying the passed context.